The map control's public events have meaningless short names, `am`, `bd` and `av`, so anyone wiring up a host form has to read the control's internals to learn which one reports view-history changes, which one fires when a drag starts and which one delivers cursor map coordinates. Please rename them to `MapViewChanged`, `MapDragging` and `DisplayCoordinates`. Subscribers should receive exactly the same notifications and arguments as before.

Right now the control raises `am` after the view history moves, passing a `ToolBarItems` value such as `btn_MapViewNextLast_Enable` or `btn_MapViewLast_Disable` based on where `_viewHistoryIndex` sits relative to `_viewHistory.Length - 2`. It raises `bd` when a pan, zoom or identify drag begins, right after `_drawRangeRings` is set to false. On each tick of `timerCoordinates`, it converts `mouseX`/`mouseY` through `GIS.ScreenToMap` and raises `av` with the resulting `XGIS_Point`. The logic is fine. The problem is that the names say nothing about the events' purpose, and these are the names consumers have to type when they subscribe.

I'm renaming the events directly instead of adding descriptively named wrappers next to the old ones. Keeping both would double the surface area and leave the cryptic names in use. The rename applies to the declarations and to every reference inside the control, including the null checks before invocation. The conditions, the enum values passed and the try/catch around the coordinate conversion stay as they are, so the behaviour should not change. Because this is a breaking rename, every host form or toolbar handler that subscribes with `+= am`, `bd` or `av` probably needs updating in the same change, and I need to search the solution for them. A test should subscribe to each renamed event and confirm it still fires with the same arguments: a history move, the start of a drag, and a coordinates timer tick.